The device-change detector no longer builds against the shared device-change hook declarations. The members it uses for "device arrived" and "device removal complete" are now spelled differently there, and its unqualified use of the drive type is probably ambiguous. It needs to compile again and keep rescanning on device arrival and removal exactly as it does today.

`OnDeviceChanging` casts wParam to `DbtHookAction` and compares it with `DbtDevicearrival` and `DbtDeviceremovecomplete`. The enum in the hook namespace now spells these members with a capital on each word, so the comparisons and the argument passed to `StartDeviceChangedThread` no longer resolve. I will rename the uses in this file. I will not add lower-case duplicates to the enum: two names for one value would only invite the same drift again. The enum values are 0x8000 and 0x8004, so behaviour does not change. The class GUID check that skips capture interfaces stays as it is, and the arrival flag is still derived from the arrival member. Other places that use the old spellings probably need the same rename.

This file also refers to `DriveType` without qualification. With the hook and interop namespaces imported, that name is probably ambiguous or binds to the wrong type. A using alias that pins it to `System.IO.DriveType` fixes every use at once, without qualifying each one. It also matches the new `GetDriveType`, which returns the numeric value that `System.IO.DriveType` mirrors.

A test should pin down four cases. A WM_DEVICECHANGE with wParam 0x8000 and a device-interface header starts a rescan flagged as an arrival. 0x8004 starts a rescan flagged as a removal. The capture interface GUID starts nothing. Any other wParam is ignored.